When the scene is built, the shelf's preview grid gets an empty catch-all country entry whenever its country list is empty. Countries without their own entry then fall back to it and show no preview rows. The scene setup should leave that list alone, so previews reflect the real configured data rather than an empty placeholder.

In the scene setup, after the shelf and preview title rows get their Text components, the code checks ui.gridPreview.listPreviewCountry. If it has no items, it adds an ItemShelfPreviewInCountry with an empty slugCountry and an empty infosPreviews list. The comment says this is the standard entry that a country without its own falls back to. So any lookup that lands on it finds no preview rows. It also means the list is never empty once setup has run. Code that fills or checks this list later probably treats an existing blank-slug entry as real data, so the placeholder can get in the way of what should load there.

The fix is to drop the seeding block and change nothing else. The title rows and card templates stay as they are. I still need to check how the preview grid resolves a country when the list is empty or has no match, so that removing the fallback does not throw. A test should confirm two things. First, after scene setup, listPreviewCountry holds only what was configured. Second, the preview grid behaves sensibly for a country with no entry.